When the yellow card hand is full and a card has to be discarded, the random pick never lands on the last discardable card or the last card slot. That skews which cards get discarded. Every candidate should have an equal chance of being picked.

When no empty slot is found, emptyCardSlot equals CardSlot.Length. The code then picks a slot to discard. It uses either an entry of discardables or a random slot index. Both calls pass an integer upper bound minus one to UnityEngine.Random.Range. The integer overload of Range excludes its upper bound, so subtracting one means the last element can never be chosen. The last entry of discardables is never selected. Likewise, the highest CardSlot value below Length is never discarded in the fallback branch. When discardables has exactly one entry, Range(0, 0) returns 0, so that case happens to work. That coincidence probably hid the bug.

The fix is to pass discardables.Count and (int)CardSlot.Length directly as the exclusive upper bounds. I should not switch to the float overload or add clamping, because the int overload already gives exactly the range needed. The other Random.Range calls in the project likely share this mistake and are worth a look. A test should check that every index, including the last, can come back from both branches. It should also check that no out-of-range slot is ever produced.